Pairing a device currently makes the pairing platform the owner of the extension as a side effect, which can overwrite an owner the extension already has. Pairing should only record the extension and hand it to the host, leaving ownership as it was set.

Right now establishPairedDevice stores the extension in extensions under the device ID inside a lock, returning early on its guard condition. After that it casts the extension to CPLLCSDKPlatformExtension and, if the cast works, sets its owner to this platform. Only then does it log the PAIRED line and call _resources.AddPairedDevice. So a routine that should just register a pairing also rewires ownership, and only for one concrete extension type. That silently replaces whatever owner was set before. I could keep the assignment but only apply it when owner is still unset. I don't like that, because it still hides ownership inside pairing. I'd rather ownership be settled where the extension is created, and have this method not touch it at all.

That means I need to look at every place a CPLLCSDKPlatformExtension is built and make sure owner gets set there. I also need to check whether any caller relied on owner appearing only after pairing. The summary comment has to drop the "makes this platform its owner" wording. A test should pin down three things. Pairing leaves an existing owner unchanged. The console message and AddPairedDevice still run for a new device. A device ID that trips the early-return guard still skips all of that.